Names, course texts and notes that contain an ampersand or angle brackets must show up as plain text in the Abacus booking batch. Today the masking happens too early, so it may be missed or applied twice. Each text should be masked exactly once when written.

Right now getFormatedString keeps only the first line for tariffs, turns line breaks into spaces for names and then trims the text. It then runs the result through SecurityElement.Escape. That means the value stored in the booking record is already XML-escaped, long before any XML exists. Two things follow. Anything that uses the field for other purposes sees "&amp;" and similar instead of the real text. And a text set by some other route reaches the output unmasked. The NoteData getter, for example, concatenates _NoteData raw, and I still need to check whether every note actually passes through getFormatedString.

I'll make getFormatedString return the plain trimmed text and do the escaping in the record's Text1, Text2 and NoteData getters, where the XML fragments are assembled. The value then stays readable in the record and gets masked exactly once. SecurityElement.Escape returns null for null, which concatenates as empty, so unset fields behave as before. I still have to look at the other callers of getFormatedString and at any code that escapes before setting these properties, because that would now double-escape. The System.Security using becomes unnecessary here. A test should feed in a name like "A & B <C>" and check that Text1, Text2 and NoteData contain the escaped form exactly once. It should also check that a tariff still yields only its first line.